When a player test fails while a frame's action throws, the failure carries only the exception itself, with none of the player's console log. Timeouts already show the log's tail. Also, each new run inherits log text from earlier runs in the same process, so the tail can show another test's output. Both failures should show this run's recent log.

Today PlayerRun points Console at a synced writer wrapping a shared console StringWriter that is static, so its buffer keeps everything earlier runs printed. When Until times out, it builds the message from the last 1500 characters of that buffer. The frame-stepping method catches an exception thrown inside the scheduled action and rethrows it bare, so the log is lost there. And because the buffer is never reset, the tail in a timeout message can come from a previous test.

I will move the tail-taking into a small static helper, LogTail, and use it in both places. For a captured failure I will throw an InvalidOperationException whose message is the original message plus the tail, with the original kept as the inner exception so its type and stack trace survive. In the constructor I will clear the StringBuilder under the synced lock, since another thread could be writing while I clear. A test should check that a thrown action's message ends with recent log text and contains nothing from an earlier run.